The exported Excel spreadsheet (SpreadsheetML) breaks or shows wrong area values when the application runs on a machine whose regional settings use a comma as the decimal separator, which is common on Vietnamese Windows. Area fields such as Dien_Tich, DienTichCu and DienTich are written into cells typed as Number. Excel then cannot read values like "123,45" as numbers, and the file may fail to open or the formula columns may compute wrong results. The export should produce correct numeric area cells whatever the culture of the machine that generates the file.

Right now every area value goes into the XML through `dr["..."].ToString()`. For a decimal or double column, that formats with the current thread culture. On a culture like vi-VN the decimal separator is a comma, so a Number cell gets text such as "12,5". The SpreadsheetML format expects numeric cell data in invariant form with a dot. Excel either rejects the workbook or the cell's value is wrong. The R1C1 formulas that subtract column 6 from column 10 then inherit the bad input. The string-typed cells (ToCu, ThuaCu, MDSDCu, Ma_MDSD, MaMDSD) don't matter here, because Excel shows them as text.

The fix is to format the value with the invariant culture at each place where a database field lands in a Number cell holding an area. That is Dien_Tich and DienTichCu on the first sheet, and DienTich in both branches on the later sheet. I'm using `Convert.ToString(object, CultureInfo.InvariantCulture)` instead of casting to decimal and calling ToString with a format provider. The Convert route goes through IConvertible for whatever boxed numeric type the column holds, so I don't need to know whether the column is decimal, double or float. It also handles DBNull without throwing: Convert.ToString of DBNull yields an empty string, the same as `DBNull.ToString()` does today. That keeps the existing intent from the comment that an empty field leaves an empty Number cell, like the footer rows. Setting the thread culture globally around the export is another option, but it could affect other output and UI formatting, so a local fix at the write site is narrower.

One edge case is ThuaSo, which in one branch is also written into a Number cell. It is probably an integer parcel number, and integers have no decimal separator. Group separators aren't emitted by the default format either, so I'm leaving it. I should still check that its column really is an integer type. Another edge case is a column that comes back as a string already containing a comma. Convert.ToString would pass it through unchanged, so I should confirm the query returns numeric types for these area fields. Very large or tiny doubles could also format in exponent notation, though Excel reads "1E-05" fine.

Nothing else needs changing for this. The style IDs, the formula cells and the blank Number cells stay as they are. It's worth a quick look for other exports in the project that write Number cells with plain ToString, but those are separate.

A test should run the export with the current culture set to one that uses a comma decimal separator, such as vi-VN. It should feed rows with fractional areas and a DBNull area. Then it should assert that the Number cells contain dot-separated values, the null gives an empty Data element, and the output parses as valid SpreadsheetML. A second run under en-US should produce identical output.